The guild list test in SocialTests gets to the lower guilds by setting the scroll panel's clip offset directly. A player never does that, so the test skips the real scrolling path and could pass even when dragging the list is broken. The test should reach Giants and Elders, and come back to Knights, by scrolling the list the way a player does.

Right now the test fetches the UIPanel at UI_Guild/m_GuildList/panel. It sets clipOffset to (0, -600) to bring the last two of the four guilds into view, then resets it to Vector2.zero before applying to Knights. Assigning clipOffset moves the clipping window directly, bypassing whatever drag handling the list has. The test therefore proves the rows exist, not that a player can scroll to them. The harness already takes text commands through Play.Run, so I want a drag command on the same panel path: down by 600 to reach Giants and Elders, then back by -600 to return to the top. The exact command syntax and sign convention of "drag" still need a check against the harness, so that 600 really scrolls toward the later rows.

The assertions stay the same. The Giants tip is Cell_GuildBase4 (full guild), the Elders tip is Cell_GuildBase5 with a level of 30, no self-application is recorded, and Knights ends up in SelfApply with the Cell_GuildBase1 label. A drag may leave momentum or spring the panel back, unlike a hard offset. If Listed returns rows that are clipped or not yet settled, the clicks could miss, so this needs watching. The local UIPanel variable is no longer needed.